When a lazy or one-shot sequence is passed to AddRange or AddRangeAsync on StandardCommonContext, the objects that get tracked may not be the ones that were given snowflake IDs, or there may be none at all. Both overloads should track exactly the instances that received IDs, whatever kind of enumerable the caller passes.

StandardCommonContext.AddRange and AddRangeAsync walk the incoming IEnumerable<object> once to call GeneratorSnowflakeId on each element. They then hand the same sequence to the base method, which walks it again. With a projection such as a Select that builds new objects, the second pass produces fresh instances that never got IDs. With a one-shot iterator, the second pass yields nothing. The existing comment takes for granted that both passes see the same objects, and nothing makes that true.

My fix is to materialise the sequence into a list once at the top of each overload, then use that list for both the ID loop and the base call. Adding a comment that asks for a materialised collection would leave the problem to every caller. A null argument still goes straight through: I use a null-conditional ToList, so the loop is skipped and null reaches the base call as before. The other context classes have the same double walk and get the same treatment. A test should pass a Select that creates new entities and assert that the tracked entries carry non-default IDs, for both the sync and the async overload.